In the data editor grid, cancelling a row edit always marks the view model as clean. If the user has unsaved changes elsewhere, edits a row and then cancels, those earlier changes no longer count as unsaved. The user could then lose work without being warned. Cancelling should return the dirty state to whatever it was before that row edit started.

In the row-edit-ended handler, a cancel currently sets viewModel.IsDirty to false, along with resetting IsDataValid and ErrorMessage. That is right only if the document was clean before the row edit. Other handlers set IsDirty to true when editing begins: the one that ends with OnPropertyChanged(nameof(NumberOfRecords)), which probably runs when a new record is added, and the cell-focus or cell-edit path that calls CheckLineNumber. So by the time a cancel arrives, the pre-edit value has already been overwritten. I'll keep a private field, _isDirtyBeforeRowEdit, and restore IsDirty from it on cancel instead of hardcoding false.

The capture has to happen before IsDirty is forced to true. In the record-adding handler I capture just before setting it. In the cell handler I capture only when csvGridView.RowInEditMode is null. Otherwise moving between cells of the same row would record the already-dirtied value, and a cancel would leave the row marked dirty. A test should cover three cases: a clean document with a cancelled edit stays clean, an already-dirty document stays dirty after a cancel, and a multi-cell edit in one row that is then cancelled restores the original state.